In the frame editor form, two button click handlers have misleading names. The Remove button's handler is named as though it belonged to the positions group box. The Add Line button's handler reads as a second copy of the Add New handler. Anyone reading or debugging the form has to check the event wiring to learn which handler runs for which button. The handlers should be named after the buttons they serve, and behaviour must stay exactly the same.

At present `buttonRemove.Click` is wired to `grbPositions_Click`. That handler reads the selected rows from `gridGridItems` and removes them, then selects the row above, or row 1 when the first item was removed. It does nothing when no row is selected. `buttonAddLine.Click` is wired to `buttonAddNew_Click2`, whose doc comment already says it is the line-item variant of `buttonAddNew_Click`. Neither name matches its button, and "grb" suggests a group box that has nothing to do with removal. I am renaming them to `buttonRemove_Click` and `buttonAddLine_Click`, which follows the existing pattern of `buttonAddNew_Click` and `buttonMoveUp_Click`. I am not merging the two add handlers behind a parameter. That would be a behaviour change, and the task is only a rename.

The rename has to touch both the method definitions and the `+= new System.EventHandler(...)` lines in the designer section. Otherwise the form will not compile. The tests call these handlers by reflection through string names, so `FrameEditorFormTests` must switch its `Call(form, ...)` strings to the new names. A missed string there would fail only at run time, not at compile time. Other places may also refer to the old names by string, and that still needs a search. The existing tests already pin the behaviour: adding a line, removing the selected row, and calling remove with nothing selected. They should pass unchanged apart from the new names.